After Fw undoes Ft, the embedding still holds the listener that fills the border info map, because Ft registers it but Fw never removes it. The listener then outlives the map and the setup. Fw should detach every listener Ft attached, so that repeated Ft/Fw cycles leave no stale listeners behind.

Today Ft creates a BGO.Wqe over borderInfoMap and passes it straight to embedding.b without keeping a reference. The insets listener is stored in insetsListener, and Fw removes it with embedding.a. The border info listener has no such handle, so Fw cannot remove it. Fw then removes borderInfoMap from the graph with graph.NV and calls embedding.N. Whether embedding.N drops its listeners still needs a look. If it does not, the Wqe stays attached and keeps writing into a map that is no longer registered. Each further Ft call adds another one.

The fix copies the insets pattern. I keep the Wqe in a borderInfoListener field and, in Fw, call embedding.a on it behind a null check, just before graph.NV. I considered making a new listener in Fw, but Wqe probably has no identity-based equality, so only the stored instance can be removed. I also update the summary on Fw to say "listeners". A test should run Ft then Fw and check that the embedding has no listeners from that cycle. It should also check that a second cycle behaves the same.